The settings screen is laid out in a confusing way. The "Windows Açılışında Programı Başlat" and "Windows Görev Çubuğunu Gizle" toggles and the "Dosya Yolları" section with the remote-support and POS program paths sit on the integration page, although they are general machine settings. Labels are also mixed up. The arabirim program's path is labelled "ÖKC Bağlantı Yolu", while the GMP3/TSM choice, which really is the connection route, repeats its section title. The scale and licence section titles are long and awkward. Users should find these settings on the general page under clear, correct names.

Today the general settings page, the one that ends with XBolumleri(1), covers the cash register code, the SQL connection, the customer display, the ÖKC choice, the arabirim fields, the GMP3/TSM block, the scale and the barcode prefixes. Entegrasyon only adds XBolumleri(9, 10), followed by a "Dosya Yolları" section. That section holds RemoteToolPath, PosAppPath, the otoBaslat toggle and the taskbarHide toggle, which goes through AyarKurallari.XYaz. Someone setting up a new till has to hunt for "start with Windows" under integrations. That is the real complaint, because those options have nothing to do with integrations.

The labels are a second problem. The Yol field bound to c.ArabirimPath reads "ÖKC Bağlantı Yolu", but it points at the arabirim program, not at a connection route. The Secim bound to c.OkcBaglanti, which chooses between GMP3 and TSM, is the actual connection route, yet it is labelled with the same text as its section header. I will swap the meanings: the path field becomes "Arabirim Programı" and the GMP3/TSM selector becomes "ÖKC Bağlantı Yolu". The scale section header duplicates the text of the checkbox under it, so I will shorten it to "Terazi". On the service page, I will rename the licence header to "Lisans Bilgileri" and move the old "Program Lisansı (çevrimiçi)" wording into the hint text of the "Lisans Anahtarı Gir" button, so the wording stays visible. The licence logic itself stays as it is.

I am moving the builder calls rather than adding cross-links or duplicating controls on both pages. Every control is a getter/setter pair over c, a or otoBaslat, so where it sits on screen does not affect what gets saved. I will put the two Windows toggles straight after "Müşteri Ekranı", because they are machine-level options. I will put "Dosya Yolları" at the end of the general page, after XBolumleri(1), so the extra sections from that call keep their current place. Entegrasyon then contains only XBolumleri(9, 10).

There are a few things I still need to check. If control labels act as keys anywhere, such as a settings search, Oge lookups like Oge("ÖKC Bağlantı Testi"), or remembered scroll or focus positions, then reusing "ÖKC Bağlantı Yolu" for a different control could resolve to the wrong one. I also need to confirm that otoBaslat is applied on save whichever page was last built, and not only after Entegrasyon has run. Otherwise moving the toggle could silently stop the autostart setting from being written. The same check applies to the taskbarHide write through XYaz.

Nothing else in the logic needs to change. The bindings, the TSM test button and the "Bağlan ve Test Et" actions stay as they are. Any documentation or support notes that send users to integrations for autostart or the file paths will probably need updating.

A test should build the general page and check that it contains the two Windows toggles, the "Dosya Yolları" section with both exe paths, "Arabirim Programı" bound to ArabirimPath, "ÖKC Bağlantı Yolu" bound to OkcBaglanti, and a "Terazi" section. It should check that Entegrasyon no longer produces those items. It should also toggle autostart and taskbar hiding from the general page, save, and confirm that otoBaslat and the taskbarHide value persist exactly as they did before.